The daily-reward popup's doubled-collect path uses the opaque names Collect2 and Collect3. Neither name says which method starts the video and which grants the reward after the video succeeds. The names should show what each step does so the ad-gated double-reward flow is easy to follow and harder to misuse.

In DailyRewardPopupState, Collect2 asks YcoolSDKManager.instance.WatchVideoSuccess to run Collect3 with the argument 7. Collect3 then calls DailyRewardsManager's CollectX2. Nothing in the names shows that Collect3 must only run as the video-success callback, so someone could call it directly and skip the ad. I'm renaming Collect2 to CollectDouble and Collect3 to OnDoubleRewardVideoWatched. The "On…Watched" form marks the second as a callback. This is a pure rename; the call into CollectX2, the 7, and the log lines stay as they are.

Because these are public methods, every caller has to follow. DailyRewardPopupView.OnCollectDoubleClicked calls Collect2 and needs updating. I also need to check inspector-wired UnityEvents or string-based lookups that reference the old names. I'll tidy LevelUpPopupState the same way: its DoubleReward actually sets isThreeReward, so it becomes EnableTripleReward. A check should confirm that the double-collect button still plays the video and grants CollectX2 only on success.